Spending or granting currency through the typed entry points of `Currencies` currently requires a source object, even when the charge or credit has no meaningful origin. Examples are system grants or generic purchases. Callers end up passing a placeholder `null` just to satisfy the signature. `Charge` and `Credit` should accept a call with only the currency, amount and spend/earn type, and treat the source as absent. The cheat-code method that sets a currency amount should keep its current behaviour. Existing call sites, including one that passes a flag to the not-enough-premium-currency prompt by name, must keep compiling.

Today the typed `Charge` takes a `MatchObjectDefinition i_source` and the typed `Credit` takes a `DrawnObject i_source`, both as required parameters. Every parameter after them is already optional: the item IID, object name and FID for `Charge`, and the premium pack, product and CRM offer for `Credit`. Giving `i_source` a default of `null` is therefore legal and cleaner than adding another overload. Another overload would compete with the existing two-argument `Charge(i_currency, i_delta)` and `Credit(i_currency, i_delta)` that these methods call internally. Those two-argument calls keep resolving to the short overloads, because the typed versions still require the spend/earn type. A three-argument call with the enum reaches the typed version. The bodies then use `i_source` after the core charge or credit, probably for analytics or economy logging. I still need to check that nothing there dereferences it without a null guard, because a sourceless call now becomes the easy path.

In `SetCurrencyAmount` I'm renaming the boolean from `allowOverflowOfCap` to `forceUlt`. The condition keeps the same meaning: when the flag is false and the amount exceeds the cap, the amount is clamped to `CurrencyCaps[currencyType]` and the error message is shown. The premium branch that raises the cap is untouched. The new name is not very descriptive, and what "Ult" stands for is unclear. The risk is any caller passing the flag by name, so I need to search for `allowOverflowOfCap:` usages.

Along the same lines, `InLevel_UIEventHandler` calls `ShowNotEnoughPremiumCurrency` with `isConsumable: false` as a named argument. It should pass `false` positionally so it no longer depends on that parameter's name. That parameter probably changes name too, and its declaration needs a look.

A test should call `Charge` and `Credit` with no source. It should confirm the balance moves by the delta, that `Credit` still returns the overflow, and that no exception is thrown. It should also check that `SetCurrencyAmount` still clamps above the cap when the flag is false.